When a report is exported to CSV with the TVD option on while the plot uses the TVD axis, the header gets an extra TVD column even though TVD is already the first column. The header should list each column once, so the file lines up with its data and reads cleanly in other tools.

The header builder appends "TVD." plus CurrentPlotInfo.DepthUnit whenever includeTVD is set, whatever the axis. On the TVD axis (YAxisType 1), TVD is already the leading column, so the header names one more column than the rows carry and every later label is misplaced. The smallest fix is to skip that header entry when YAxisType is 1. I would rather not turn off includeTVD further up, because the time and measured-depth axes still need the extra column. I still need to check that the row writer also leaves out the second TVD value on this axis. The expected first row, "1000.000,10.000,", suggests it does.

I also want the worker's catch block to reset FilesSaved to an empty string. That way a failed save does not leave a stale value behind.

The test should save with axis 1 and TVD on. It should then check that the header is exactly "DEPTH.m,GR.API,RES.ohmm" and that the first data row follows it. The existing raw and step exports should keep their current output.